In the dashboard configuration, the "informational message", "Database Mail log", "with replication" and PLE smart threshold checkboxes can only be ticked when the configuration loads, never cleared. If a saved value is anything other than "1" and the box is already ticked, it stays ticked. Clicking OK then saves that stale tick. Only the backup system box already behaves correctly. Each of these boxes should match its stored value, so a disabled setting stays disabled.

Loading the configuration should also pick up this workstation's options for collapsing error-free rows and keeping history.

In ChargerConfiguration each row of K_Configuration.DashboardGetConfig() is dispatched on its "id". For id 110 and the two cases after it (Database Mail and replication), and for the PLE smart threshold case, the code sets the checkbox to true when "valeur" is "1" and does nothing otherwise. The numeric field, for example errorIsInformationalMessage, still receives the parsed value. So the box and the field can disagree. The comment on case 807 says so: unlike ids 110 to 112 and 405, CheckBackupSystem is also cleared when the value is not "1". If a box starts ticked, probably because the load runs more than once or the box has a ticked default, a "0" in the table leaves it ticked. OK then writes back the box, not the stored value.

The fix is to add an else branch to each of these four cases that sets IsChecked to false, the same as 807. I could assign the result of the comparison directly, but matching the existing if/else keeps all five cases the same shape. It also changes as little as possible. The TryParse into the field stays as it is. The comments on 110 and 807 must change, because after this they would describe the wrong behaviour.

At the top of the method I also read the workstation options through K_Configuration.GetRegistreConfig(). I set the auto-collapse and history flags from AutoCollapseDashboard and EnableHistory, each compared with "1". That way they are refreshed every time the configuration loads, not only once elsewhere. Any value other than "1", including an empty one, means off. I still need to check where these flags are declared and where they are used, and whether reading the registry here can fail on a fresh workstation.

Edge cases: a "valeur" that is empty, "0" or not numeric now clears the box. TryParse leaves the field at 0 for text it cannot parse. If an id appears twice, the later row still wins, and now it wins in both directions. A test should start with each of the four boxes ticked, load rows whose value is "0", and check that every box is cleared. It should then load "1" and check that every box is ticked, and check that the numeric fields follow the parsed values. It should also confirm that the two flags follow the registry values "1" and "0".